The loader methods in this view have generic numbered names, so it is hard to tell which matchday each one fetches pools or results for. They should be named after the round they serve (jornada 8 and 9) so maintainers can find and extend them easily. Unused usings should also go.

The view holds two pairs of async void loaders. clientLoadPoolsExist1 and clientLoadResult1 serve the first round, and clientLoadPoolsExist2 and clientLoadResult2 serve the second. Each pair probably uses the shared HttpClient fields such as clientLoadResult. The numeric suffixes say nothing about which jornada a method belongs to, and adding more rounds would make the numbering worse. I'm renaming them to jornada8_1 and jornada8_1_loadResult, and jornada9_1 and jornada9_1_loadResult, so each name carries the round and its role. The bodies stay as they are.

Every call site has to change with the names: the constructor, event handlers, and possibly other files. I'll search the project for the old names, though any call site still using one fails to compile, async void or not. The belvivex.Popups and belvivex.Validations usings look unused here, so I'm dropping them, but the build has to confirm nothing in the file still needs them. No behavior changes. A check only needs to confirm that the build succeeds and that both rounds still load pools and results.